Lot-based assortment distribution gives wrong results when several products or sizes run together or when lots are used. A target whose need is less than one lot gets nothing, even though the first pass is meant to round up to a whole lot. A lot that exactly empties the source's stock is cut back by one lot. The zero-quantity placeholder rows pair each source with targets of other products. Also, a pass that does move stock may not count as moving anything. Each product should be distributed from its own sources and targets, with lot rounding as described.

The per-product loop repeats while sources still have stock, the placed quantity (ikynHedefMax) is below the target total, and the previous pass moved something. The comment on it says ssonuc is cleared at the start of each pass, so a pass that moves nothing ends the loop. Inside the pass, lot rounding reads that same ssonuc to decide the direction: rounding up to whole lots when it is true and down when it is false. The comment there assumes ssonuc is still true in the first pass. Because it has already been cleared at that point, that assumption does not hold. The flag cannot tell the first pass from later ones, and rounding probably goes down from the start. With lot 6 and a need of 4, rounding down gives 0, so the target gets nothing.

ssonuc should only answer one question: did this pass move anything? First-pass status belongs in its own local, ilkTur. I set it to true before the loop and to false at the end of each pass, right after ikynHedefMax is recomputed. Rounding then checks ilkTur. Where a transfer line is added to insertDetay, I set ssonuc to true, so a pass that moves stock keeps the loop going. Without that, the loop may end after one pass and never reach the later rounding-down passes. Something else may also set ssonuc, and I need to check that, but marking it at the point of insertion is correct either way.

Next, the stock fit check. Once the need is in whole lots, the code compares it with the source's NET_MIKTAR using greater-or-equal, and then drops one lot at a time. That means a quantity exactly equal to the stock gets reduced by a lot for no reason: 12 against a stock of 12 becomes 6. The comment describes the intent as fitting the quantity inside the stock, so strict greater-than is right. The examples in the comment still hold: 12 against 10 drops to 6, and against 5 it reaches 0 and the source is skipped. The same comparison in the sibling distribution file needs the same fix.

The placeholder rows in createNewDetail take sources filtered to skuId, excluding the target warehouse. They then cross each one with every entry in h, whatever its STYLE_ID. When several products run together, this creates zero-quantity rows that pair a source of one product with a target of another. Filtering h by STYLE_ID == skuId inside the SelectMany matches how the sources are already filtered.

The same kind of leak exists in the related files and should be fixed there too. The turn-based source loop has to restrict sources to the current product. The removals of exhausted sources must only remove the current product's entry, not every product in that warehouse. The kge flag and kullanilanMiktar must be reset for each skuId, so one size's state does not affect the next size's rounding.

Tests should cover several cases. An ARF need below one lot should round up to a full lot when the source can cover it. A lot that exactly equals the source stock should be sent in full. A source with no surplus in one size should still give another size it holds. One size's rounding should depend only on its own need. For multi-product runs, the output should contain no source/target pair that crosses products.